The camera pan before the race is broken. It doesn't start on its own, and after it reaches the first preset position it only nudges toward each later position before skipping on. The camera should glide through every before-game position in turn when the scene opens.

Nothing in CameraFollow starts PanCameraBeforeGame, so I'll start it from Start. Other code may also start it, which still needs a look to avoid running two pans. Inside the coroutine, currentDist is declared once at float.MaxValue, outside the loop over targetIndex. Once the first target is reached it is already below threshHoldDistance. As the existing comment says, each later target then gets exactly one step before the loop moves on. The cause is simply where the variable lives.

I'll declare currentDist inside the for loop, set to float.MaxValue. That mirrors the first target's behaviour, so every target takes at least one step and then runs until it is within the threshold. A second distance variable or a separate flag would do the same thing with more noise.

With only one position in beforeGamePositions the loop doesn't run and the camera just snaps there. A test should check that the camera ends within threshHoldDistance of every target, in order, and not only the first.